The watchlist and history icon logic is copied in several places. It is in the series details load and in each toggle command of the shared detail view model, and each copy reads the theme slightly differently. This duplication makes the icons easy to get out of sync. One consistent way to compute both icons is wanted.

Right now the series details load sets WatchlistIconSource and HistoryIconSource inline. It checks _storageService.IsWatchlist and IsHistory with Media.Id and MediaType.Tv, then picks the light or dark filled asset from Application.Current.RequestedTheme. The base DetailViewModel repeats this with its own static IsLightTheme helper: AddToWatchlist recomputes only the watchlist icon and AddToHistory recomputes only the history icon. So there are three copies of the same string selection, and any new icon name or theme rule would have to be edited in each of them.

I'll put one protected method on DetailViewModel that takes a WatchableVisualMedia and sets both icons from its Id and MediaType, and drop IsLightTheme. The series view model calls it with CreateWatchableMedia(), which probably yields MediaType.Tv for series; that is worth confirming. The toggle commands call it too, so they now refresh both icons. That is harmless and also picks up a theme change. Other detail view models, such as a movie one, probably have the same inline copy and need the same swap. A test should check that each storage and theme combination yields the expected asset names.